The demo strip presentation code does not build: its two constructor calls use argument names that don't match the strip record's parameters. The running countdown also has no detail line, but Detail isn't allowed to be empty. It should build, and show no detail line while counting down.

Both returns in this helper build a DemoStripPresentation with named arguments fraction, urgent and label, and the first also names actionLine. The record declares Text, Detail, Progress, Urgent and Label. C# matches named arguments to parameter names exactly, including case, so neither call compiles. I could rename the record's parameters to fit the calls. But a positional record gets its public property names from those parameters, so every reader of Detail, Progress, Urgent or Label would break. Renaming the arguments at the two call sites is the smaller fix and leaves the record's shape alone.

The countdown path passes null for the detail line, yet the record types Detail as plain string. Under nullable checking that gives a warning and hides a real case. So I'll declare it string?. Whatever renders the strip probably needs a look, to make sure a null Detail means no second line and not an empty one. Tests should pin the countdown case. Detail is null and Progress is the clamped fraction. Urgent is true exactly when remaining is at or below UrgentRemaining, and Label passes through. For the stopped case, Progress is null, Urgent is true, and the detail text is set.